In the ballast palette, clicking "Настройка" (settings) does not open the ballast settings command, while the neighbouring buttons work. Users cannot reach ballast settings from the palette. The button should run the GTPBALLASTSET command like the other ballast tools.

The "Настройка" entry in this palette passes the string "GTPBALLASТSET" to onButtonClick. The string looks right, but the letter before "SET" is a Cyrillic "Т", not a Latin T. The surrounding entries are spelled in Latin letters. This is probably an unintended keyboard-layout slip, given the Russian captions on the same lines. The command name therefore does not match the registered GTPBALLASTSET command, so the click probably sends an unknown command and nothing useful happens.

The fix is to retype that one character as Latin so the literal is plain ASCII. Registering a command alias with the Cyrillic spelling would only keep the mistake alive. Other command strings in the file may hide the same mixed-script problem, so a scan for non-ASCII characters inside onButtonClick arguments is worth doing. A test should check that every command string passed from the palettes is pure ASCII and matches a defined command.